Entity classes describe relationships and save states with mixed vocabularies. Relations use One/Many/OneToOne/ManyToOne, and states use Create/Add/Update/Delete. Each relation should say plainly whether it is a required reference, a parent, a child or a link. States should use Added/Modified/Deleted throughout, so the save logic reads consistently.

In this entity, the TemplateDatasource navigation is tagged as RelationType.One on "Id", and the row shares its Id with the datasource. That makes it something this row depends on, so it is a requirement and not a vague "one". The save method already detaches itself and adopts the stored row's Id when a match exists. It then marks itself EntityState.Update, and otherwise it marks itself EntityState.Create. Sibling entities say Add where this one says Create, which is exactly the inconsistency I want gone. I only rename the values: Requirement for the relation, and Modified/Added for the states. The matching, detaching and adding to changes stay as they are.

The other entity files need the same edits. A few of them pull in Microsoft.EntityFrameworkCore, whose own EntityState clashes with the new names. Those files need an alias to Calvora.Common.EntityState, which this file probably doesn't need, but I should check its usings. The enum definitions and whatever consumes these states or relation types also need to change, and I still need to look at them. A test should check both branches: with an existing Id the entity ends up Modified and carries the stored Id, and without one it ends up Added. In both cases the entity should appear once in changes.